Several methods in the SwiftParts part classes store a computed value or a new OperationResult in a local variable and then return that variable on the very next line. The extra local adds noise without adding meaning. These methods should return the expression directly. Behaviour must not change: the same formulas, the same success flags and the same message strings.

In this file, AnalysisCalculateUVLOVinStartNom computes the start threshold as Rut·Vuvlo/Rub − 0.9e-6·Rut + Vuvlo. AnalysisCalculateUVLOVinStopNom subtracts Rut·2.9e-6 from that start value. The compensation step ends by building an OperationResult(true, "\nCompensation Calculation Complete."). Each of these values goes through a single-use local (wUVLOVstart, wUVLOVstop, wOpResult) before it is returned. The same pattern appears across the sibling part classes, so I'm treating it as a sweep and not as an edit to one file. Inlining is the smallest change that removes the noise. I'm keeping the existing comments and the intermediate locals that are not simply returned, such as the wUVLOVstart that the stop method reads from the start calculation. Only the single-use return temporaries go.

The risk is changing the math by accident. I must keep the operator order and the parenthesisation exactly as written, including the Math.Pow(10, -6) factors, and the message text must stay the same down to the leading newline. These methods can throw when the channel 0 components are unselected, and that is unaffected. A test should pin the start and stop values for a known resistor pair, and check that the compensation result is successful and carries the same message. Those tests should pass both before and after the edit.